In the flatbed vehicle's collision handling, the flag that records whether a contact touched the left, right or rear cover has a misleading name. It suggests the collision itself is reversed. I want a name that says a cover was hit, so the fold-reversal logic reads clearly.

HandleCollision walks collision.contacts and sets a boolean as soon as a contact's otherCollider or thisCollider is leftCollider, rightCollider or rearCollider, then breaks. If the boolean is set, the code stores the blocked direction, and the sign multiplication turns a closing fold into an opening one. The variable is named collisionReversedFlag, but it does not record a reversal. It only records that one of the cover colliders was involved, and the reversal is what the following block does as a result. I'm renaming it to coverHit so the condition states what it actually tests.

This is a local variable, so the rename touches only its declaration, the two assignments and the if. Behaviour stays the same: the same checks on both collider sides, the same early break, the same block running afterwards. I'm not merging the two branches, because that would be a logic edit and not a naming fix. No new test is needed beyond the existing collision behaviour still passing.